ForEachProperty never finishes on an object graph that contains a cycle. A child whose property points back to its parent, for example, makes the walk recurse until the stack overflows. The method should visit each reachable property as it does now, and a back-reference should end that branch instead of crashing, so callers can use it safely on ordinary parent/child models.

Today ForEachProperty checks only for null, then either walks each item of an ICollection or runs the action on each public instance property and, when recursive is set and the property type is a non-string class, recurses into the value. Nothing tracks what has already been entered. So once sample.Child.Child is set to sample, the walk goes sample → Child → sample → … without end. I'll keep a reference-equality set of the objects on the current path and pass it down through both recursion sites. If an object is already in the set, that branch returns. When a node's walk finishes, the node is removed again. I'm choosing a path set over a global visited set on purpose. With a global set, an object reached twice through separate non-cyclic routes would be walked only once, and that changes which properties the action sees. I need reference equality because types may override Equals. The set is an optional trailing parameter, so existing callers still compile. Collections also go on the path, which is harmless. The test should make Child point back to sample and check that the call returns and still uppercases Name, Child.Name and Children[0].Name.